In the avatar rotation update, the local that holds the frame's elapsed time is named as if it were milliseconds, although it actually holds seconds. Anyone reading the code could misjudge the rotation speed. The code should read accurately, with no change in behaviour.

The background update reads gameTime.ElapsedGameTime.TotalSeconds into a float called totalMilliseconds and adds it to RotationAngle. The comment above it already says the value is in seconds, giving one radian per second, so the name contradicts both the comment and the actual units. I will rename it to elapsedSeconds. That fixes the mismatch without touching the arithmetic. Converting the value to milliseconds to match the old name would make the rotation a thousand times faster, so that is not an option.

While I'm here, the one-use local circle only aliases MathHelper.TwoPi, and the wrap comment already says "one turn, [0, 2π)". I'll apply the modulo against MathHelper.TwoPi directly. The angle starts non-negative and only grows by non-negative elapsed time, so float % keeps it in range exactly as before. Nothing else in the method depends on either local. Any test only needs to confirm that RotationAngle still advances by the elapsed seconds and wraps at 2π.